The text on this ten-foot details screen (header, title, description, Back button and Back label) still uses the old Galroza text settings: "Strong" anti-aliasing and the "Both"/"HeightOnly" stretch modes. The rest of the TenFt forms are being moved to TV-oriented text rendering and the current stretch-mode names. This screen should match them so that text looks the same on a television across screens. Each control should keep its current fitting behaviour, with the title still fitted by height only, and the form should still build and open in the designer alongside its sibling forms.

Right now the designer code on this form sets `AntiAlias` to `GalrozaTextAntiAlias.Strong` on four text controls: HeaderLabel, TitleLabel, DescriptionLabel and BackLabel. Their stretch behaviour uses `GalrozaTextStretchModes.Both`, except TitleLabel, which uses `HeightOnly`. BackButton sets `CaptionStretchMode` to `Both`. All the other properties stay as they are: `CaptionScale` of 1000×1000, `TextTransparency` of 1, `Trimming` of `EllipsisCharacter` on the three main labels, and the sizes (544×40 for the header and title, 544×208 for the description, 75×23 for BackLabel).

The need comes from the text rendering across the TenFt forms being brought onto one scheme. Sibling forms are moving their captions and labels from assorted values (`AntiAlias`, `High`, `File`, `AntiAlias1x1`) to `GalrozaTextAntiAlias.Video`. They are also moving their stretch modes from `Scale`, `Fit`, `ScaleToFit`, `AutoFacingQuality` and others onto `StretchToFit`, plus `ShrinkToFit` in one list view. If this form kept `Strong`, `Both` and `HeightOnly`, it would render differently on a TV from the screens around it. The old member names are probably no longer the ones the Galroza enums are meant to use, and if they have been dropped, this file would stop compiling. I still need to check the current definition of those enums to confirm the new members exist under exactly these names.

I am choosing a direct one-to-one mapping rather than reworking the layout. `Strong` becomes `Video` everywhere, since every ten-foot form is standardising on that. `Both` becomes `StretchToFit`, which is what the other forms use for labels and buttons that stretch in both directions. TitleLabel is the exception. A blanket `StretchToFit` would change its behaviour, because it is deliberately height-only today, so I map `HeightOnly` to `FitHeightToRect` to keep the title scaling to its 40-pixel height without being stretched horizontally. I am not considering `ShrinkToFit` here, because none of these controls were set to shrink before, and switching would change how long text behaves.

Edge cases are mostly about long strings. The header, title and description all use ellipsis trimming. After the switch I want to confirm that `StretchToFit` and `FitHeightToRect` still leave room for the trimming to show an ellipsis, rather than squeezing the glyphs. DescriptionLabel is the tallest control and probably holds multi-line text, so it is the likeliest to look different under the new anti-aliasing. BackLabel is small at 75×23, so a harsher or softer edge will be most visible there. BackButton has no `AntiAlias` line in this section of the designer code; I will check whether its caption anti-aliasing is set elsewhere in the file or left at the default, and align it with `Video` if it needs to match.

Nothing else in this form needs touching for the rendering change: control IDs, tab indices, offsets and alignments stay the same. The wider effort also touches other forms, including a namespace move for `UnselectableCheckBox` and some enum renames such as `LORRETORRecordingQuality`. Those are separate edits in their own files, but the whole set has to land together so the project builds.

For testing, the first thing to pin down is that the form compiles and opens in the designer without the designer stripping or rewriting the enum values. Beyond that, a visual check on a TV-resolution output should confirm three things: the header and description fill their rectangles as before, the title still scales only by height, and long titles and descriptions end in an ellipsis rather than overflowing. If the project has snapshot-style UI tests for ten-foot forms, this screen's baselines will probably need refreshing, and the refreshed images should show only anti-aliasing differences, not layout shifts.